The doc comments on the BetaPaths helper still describe an older setup. They refer to a GameStudio drive path, a games\{game} folder layout, "beta runtime scripts", and examples like kit_engine.cs and kits.json. The front end now ships under an install folder, with Programs\Game, Programs\Shared and Data beside Programs. Anyone reading these comments to work out where scripts and data belong is sent the wrong way. The comments and parameter examples should describe the current install layout and show how the front end actually gets its data path. Behaviour should not change.

BetaPaths has three members. Runtime combines a game folder with "runtime" and a script name. Data takes two ".." steps up from the game folder and then goes into Data, with GetFullPath collapsing the result. Shared takes one ".." step and goes into Shared. The logic is plain and still fits the new install. From Programs\Game, two ".." steps reach the install root, so Data resolves to the Data folder that sits beside Programs, and one step gives Programs\Shared. The problem is only the prose around it. The summary, the param examples and the inline comments still describe a D:\GameStudio7.8\Arcobaleno\games\{game} tree. They also suggest a usage pattern of deriving the game folder from the script's own directory, which no longer matches how the front end runs.

I'll rewrite the comments and leave the code alone. I could rename the class away from "Beta" or restructure the helpers, but that would touch every caller for no functional gain, and this task is about documentation only. The new usage example should reflect reality. The front end runs from the Game folder, so AppDomain.CurrentDomain.BaseDirectory serves as the game path, and a data file lives under Data, for example run\open.json. I'll give placeholder install paths, such as C:\Games\ES2R\Programs\Game, and a front-end script name in the param docs, rather than a developer's drive.

Some edge cases are worth keeping in the comments because the behaviour stays. A rooted script path makes Combine drop the game folder and "runtime". A relative game path resolves against the current directory. BaseDirectory usually ends with a trailing separator. Path.Combine and GetFullPath should still climb two real levels from it, but a quick test should confirm that Data(BaseDirectory) lands on {install}\Data and Shared lands on Programs\Shared. Nothing else needs to change, though other callers' comments may still mention the old layout and are worth a look.